Converting valid STAAD input through the command processor goes wrong in three places. MEMBER CABLE members come out as compression-only trusses, but a cable only carries tension. A BETA ... ALL record cuts off the rest of the CONSTANTS block, so later records such as MATERIAL are dropped. SUPPORTS applied to a joint group are not handled correctly. The converted model has to match what STAAD defines.

Three separate slips sit in the command processor. The cable handler sets Beam2 and Truss members to TrussCompression, although its own comment quotes STAAD: a cable has tensile capability only. The fix is to use TrussTension, which should then come out as TrussDefaultTension in the GeniE script. In the CONSTANTS handling, the branch for the BETA ... ALL form loops over the elements, clears boolReadPastEOB and then returns ParseOK at once. That ends the block after this one record, so a following MATERIAL STEEL ALL is never read. Taking out the early return lets control fall through to the common path, the same as the other records.

In ProcessSupports, etTarget is declared with no value. When a support names a group, for example _BASE FIXED, the entity type is probably never set, so the group lookup gets the default. I set it to CGroup.EntityTypes.Joint, since supports always apply to joints. Tests should check these three things. A cable member comes out as a tension truss. BETA 90 ALL followed by MATERIAL logs no "Not recognized" and sets both the beta angle and the material. A joint group under SUPPORTS creates a SupportPoint at each joint in the group.